The cold/warm value of the Picker_Type enum is being renamed from COLD_WARM_COLOR to COLD_WARM, and the color picker component still compares against the old name. It needs to follow the rename so it builds and keeps showing the cold/warm seekbar background and progress.

This component checks lhColorPicker.PickerType in two places. In setup, when the type is the cold/warm value, it loads cold_warm_seekbar_bg as a BitmapDrawable and hands it to colorPicker.SetmColorBmp. In the value path, after setting colorPicker.SeekColor, it sets ShowProgress to the same value only for that type. Both checks name Picker_Type.COLD_WARM_COLOR. With the member renamed to COLD_WARM, the old name no longer resolves, so I change both comparisons to the new name and leave the logic as it is.

I could keep an alias under the old name, but a second name for one value just invites confusion. Renaming every use is cleaner. Other files that compare or assign this enum member probably need the same update, so I'll search the whole project for the old name. A test should check that a picker of the cold/warm type still gets the cold/warm background and that setting its value also sets ShowProgress.